The social panel's public static members are misspelled: the instance reference is `mysctiPt` and the coin text is `txt_TotalCoin_Soical_Static`. Every other panel uses `myScript`, so callers have to remember these odd names. They should match the other panels' naming without changing behaviour.

Right now `Tween_Social` exposes its instance as `mysctiPt` and its static coin label as `txt_TotalCoin_Soical_Static`. Both are set in `Awake`. `AdsManager` null-checks `Tween_Social.mysctiPt` before writing the coin total into that label, while the neighbouring `Tween_Packs1` check uses `myScript`. I'll rename the two statics to `myScript` and `txt_TotalCoin_Social_Static`. Adding aliases instead would leave two names for one thing, so I'd rather update every reference. The known ones are in `Tween_Social` itself (the summary comment, `Awake`, and the panel-in coin refresh), `MenuManager`'s `Social_In`/`Social_Out`, and this `AdsManager` block.

Any other script or scene reference to the old names probably still needs a search, because the compiler will flag them. While in `Tween_Social`, I'll swap the literal zero and one vectors for `Vector3.zero` and `Vector3.one`, which are equivalent. No behaviour should change. A test should confirm that rewarded coins still update the social label only when the panel instance exists.